The item list builder in the import service does not line up with the settings and types the rest of the import code uses, so it blocks the build that the import job tests depend on. Item imports should use the same "update if duplicate" list insert setting as accounts, customers and vendors. That setting should fall back to matching by Id when the name finds nothing. Subtotal items should still be typed as "Subtotal".

Today the item builder falls back to `FindListById` with `IMessages.ItemQueryRq` only when `ListInsertStrategy == ListInsertStrategy.UPDATE` and the name lookup returns no response tag. The account, customer and vendor builders are being moved to `ListInsertStrategy.UPDATE_IF_DUPLICATE` for the same fallback, so `UPDATE` is probably not a real member of the enum. The item builder has to use the same member, or the ID fallback never runs under the setting users actually pick. The subtotal branches use `typeof(ItemSubtotal).Name` and `ItemType.Subtotal.ToString()`, and those probably don't resolve either. I'll compare the runtime type name against the literal "ItemSubtotal" and assign the literal "Subtotal", which is the string those expressions would have produced. I'm not adding new members to `ItemType` or a new item class, because that would widen shared types that other code, including the import settings, already relies on. The Service and Payment branches stay untouched.

The behaviour should otherwise hold. A name match still wins over the Id lookup, and text that matches none of the codes still becomes Subtotal. A test should import an item under `UPDATE_IF_DUPLICATE` whose name misses but whose Id matches, and check that the existing record is updated. It should also check that an unrecognised type code yields "Subtotal".